The setup, teardown and reset code for the particle-tracking visualisation state is hard to read. Nearly every member vector and config object is first built in a local variable and then copied into its field. The dispose helper and ClearGrid copy each field back into a local before checking it and disposing it. A stop-image setter elsewhere does the same with the start value. The extra names hide what is actually being set up and released, which makes reviews and later edits more error-prone. I want this code reduced to direct field use, with exactly the same behaviour as today.

Right now the constructor declares about a dozen locals: vecParticles3D, vecVelocities3D, vecTrackIDs, tracksIndices, the four per-track vectors, vecValidTracks, vecValidParticles3DIndices_ActiveFrame and xVisualizationConfig. It creates each local, resizes most of them, and only afterwards copies each into the matching m_pvec or m_px field. The sizes are nMaxNumEstimations for the particle and velocity vectors and nMaxNumTracks, which is nMaxNumEstimations * 20, for the track-level ones. The jagged m_paParticles3Dnet and m_paVelocities3Dnet arrays get one row per estimation. DestructHelper copies each field into a local, null-checks the local and disposes it. ClearGrid does the same with m_pxFlowGrid, and the reset routine builds pxConfig only to assign it to m_pxLastVisualizationConfig. None of these locals is used for anything else. They only add indirection.

My plan is to construct each object straight into its field and resize it there. DestructHelper and ClearGrid will test and dispose the fields directly. I'm keeping the order in which the teardown code disposes things, so m_pvecValidParticles3DIndices_ActiveFrame still goes first and m_pvecValidTracks last. That keeps the teardown easy to compare against what it replaces. I'll also drop the redundant parentheses in the casts, such as (int)(nMaxNumEstimations). The arithmetic, the uint type of nMaxNumTracks and the casts themselves stay as they are. This is a readability change, not a behaviour change.

I considered an alternative that the code itself suggests: keep the locals but declare them at first use, or fold the repeated null-check-and-Dispose pattern into a small helper. Inline declarations would still leave two names for every object. A helper would change the shape of the teardown more than I want in a pure cleanup. Direct field access is the smallest change that removes the noise.

The one real difference between reading a field once into a local and reading the field twice is concurrency. If another thread could null a field between the check and the Dispose call, the local copy would protect against that and the direct form would not. I expect construction and teardown here run on one thread, probably the UI thread, but the callers of DestructHelper and ClearGrid still need a look before I rely on that. Within the constructor I'm also moving the assignment of m_pxLastVisualizationConfig ahead of setting m_pxFlowGrid to null. Both are plain field stores with no side effects, so the order doesn't matter.

The stop-image setter in the other file gets the same treatment. It currently copies uStartImage into uStart only to compare it with uStopImage and add one. Reading uStartImage directly keeps the rule the comment states: the start wins, so with start 10, setting stop 5 stores 11.

A test should fix the observable state after construction. m_pvecParticles3D and m_pvecVelocities3D should have size nMaxNumEstimations. The track ID, track index and four per-track vectors should have size nMaxNumEstimations * 20. Both jagged arrays should have nMaxNumEstimations rows whose inner arrays are null. m_iLastImageIndex_VisualizationResult3D should be -1, the last visualisation config and grid config should be non-null, and m_pxFlowGrid should be null. DestructHelper should still run cleanly when some fields are null, for example after the reset routine has cleared them. ClearGrid should be safe with no grid present. For the setter, start 10 with a requested stop of 5 should give 11, and a stop above the start should be stored unchanged.